The message-list form in the DirectMail/Kno2 UI no longer builds. Its checks refer to the two mode values by spellings that no longer match the mode enum, which now names them `DirectMail` and `Kno2`. Sibling partial files use yet another spelling. The patient-name lookup in the message row also passes its audit wrapper in a way the method no longer accepts. I want the form to compile again with one consistent spelling of the two modes. Inbox, drafts, sent and filtered views must still load, dispatch and display exactly as before, in both DirectMail and Kno2 mode.

The form decides almost everything from `mode`. When loading messages, it takes the primary IMAP address only in DirectMail mode. It fills the inbox, recipient and draft-from address lists from either that address or the current employee's Kno2 integration address list. It then starts either a `DirectMail_Task` or a `Kno2_Task`. On completion, it casts the returned data to the matching `TaskData` type. It also picks the matching message list container when the display range resets, and sizes the row array at 7 or 8 columns for received messages and 10 or 11 for sent ones. For sent rows, it asks the concrete message type for its delivered, not-delivered and pending address lists. The double-click path dispatches a contact-loading task by mode in the same way. All of these checks compare against `Mode.directMail` and `Mode.kno2`.

The cause is naming drift. The enum members are now `DirectMail` and `Kno2`, so every lowercase reference here fails to compile. Sibling partial files have the same problem with `DIRECTMAIL` and `KNO2`. On top of that, `getName` on the patient probably now takes its audit wrapper as an `out` parameter, so the `ref` call in the patient column no longer matches. The sibling status-log code has the same `ref` call.

I could add alias members to the enum so the old spellings keep compiling. That would keep three spellings of the same two values alive across the partial class, and inconsistency is exactly what broke this. I could also fold the repeated if/else-if chains into a switch. That would touch control flow in a dozen places in a change that should be purely lexical. So I rename each reference to the enum's own member names and leave every branch's body alone. Behaviour stays identical, and the text is easy to check.

A few spots need care even though only names change. The two delivery-status checks are separate `if`s, not an if/else chain. Renaming does not change that, and in each mode only the matching cast runs. The completion handler's cast has to stay paired with the `TaskData` type that `loadMessages` built for the same mode, so both sides must use the same member. The column-count branches test only for Kno2, with DirectMail falling to the `else`, and that stays as it is. With `out`, the `addWrapper = null` initializer becomes redundant but harmless, and the method now assigns it before use.

Other things move with this. The partial file that declared the `mode` field drops that declaration, and with it the doc comment saying every branch checks only these two values. I need to confirm that exactly one declaration of `mode` remains across the partials. Otherwise every `mode.Equals` here would fail to resolve, or would conflict. In the attachment and compose partials, the uppercase mode references get the same rename, and the `CNIArray` helper reference becomes `NORMETOArray`. I should also search the rest of the solution for any remaining `directMail`, `kno2`, `DIRECTMAIL` or `KNO2` member accesses, and any other `getName(ref ...)` calls.

The first check is a clean build. Beyond that, a test should pin down four things for both modes. Loading dispatches the right task type. The completion handler picks up the matching container without an invalid cast. Received rows have 7 columns in DirectMail and 8 in Kno2, and sent rows have 10 and 11. Sent rows fill the delivered, not-delivered and pending columns from the right message type. A row for a linked patient should still show the name followed by the account id in parentheses.